When a Facebook video upload throws, the exception is silently discarded: the user sees only a failed result with no error explaining why. Upload failures should be reported through the usual outcome mechanism. The login helpers should also stop failing when no service object exists.

Right now the Facebook upload call sits in a try with a bare catch, so any exception from facebookService.UploadVideo vanishes. The comment says so openly, and result simply stays false. Nothing records why it failed. The finally block still deletes the temp file, and that behaviour has to stay. I'll catch Exception and pass it to OutcomeManager.Instance.AddExceptioin. The method name is oddly spelled, but it is the one the outcome manager exposes. Rethrowing would skip the existing false-result path and change caller behaviour, so recording the error and moving on is the smaller, consistent fix. The comment gets updated to match.

While here, I'll fix LoginYoutube and LoginFacebook. They end by reading youtubeService.LoggedIn or facebookService.LoggedIn unconditionally. If the service was never created, that read is probably a null dereference, so I'll guard each with a null check that returns false. A test should force UploadVideo to throw and check three things: an error outcome is added, the result is false, and the temp file is still removed. It should also check that both login helpers return false when their service is null.